When validation produces errors, the console reports that the log file can be found at sFileName, but the log actually gets moved to a different, timestamp-named file in the user data folder. Users then can't find their validation log where they're told it is. The log should end up at the reported path.

In both branches the error log at `error` is moved to UserDataPath() + "valiatorlog" plus the current millisecond and ".log". The message then prints sFileName as the log's location. So the announced path and the real path never match. The millisecond suffix (only 0 to 999) also means runs leave oddly named files that nobody is pointed to, and a repeated value makes File.Move throw instead of creating a fresh one. In the first branch sFileName is even deleted just before the move, which only makes sense if the log is meant to replace it.

The fix is to move `error` to sFileName in both branches, so the printed path is true. In the first branch the delete keeps that move from failing on an existing file. In the second branch I should check that sFileName can't already exist there, because File.Move would throw. A test should run validation with errors and assert that the log exists at sFileName and that no valiatorlog*.log file is created.